The start menu script's Android bridging code is cluttered with leftover marker comments. Labels like "-start", ".start", "call show ad.start" and numbered "1. call ... methodID-start" / "2. call ... method-start" sit before almost every JNI call in Awake and in the ad and more-game helpers. They say nothing the next line doesn't already say, and the "-start" suffix suggests a matching end marker that never appears. I'd like these noise comments gone so the JNI code reads cleanly, keeping the comments that do explain things. The Dino script has the same problem. Behaviour must not change.

Right now `StartMenu` attaches the current thread in `Awake` with `AndroidJNI.AttachCurrentThread()`, then calls `InitAndroidCall()`, then `CallAdDisplay(2)`. The helpers `CallAdDisplay`, `CallAdClose`, `CallMoreActivity` and `CallAdSplash` each follow one pattern. They look up a method ID on `cls_OurAppNameActivityClass` with `AndroidJNI.GetMethodID` ("StartAd", "EndAd", "gaShowMoreGame", "adsplashActivty"). They check `AndroidJNI.IsInstanceOf(obj_Activity, ...)`, build a `jvalue[]`, and call into Java. Before the first two of these steps, the lookup and the check, sits a marker comment that only restates the call below it. Those markers are my target. Nothing about the calls themselves is wrong.

My approach is to delete the markers and leave the code byte-for-byte the same otherwise. I'll also cut the "--start" tail off the Chinese header comment above `obj_Activity`, since nothing ends that block. Some comments stay because they carry real information. The Chinese purpose notes on each method stay. So does the note on the `jvalue` array naming it as the parameter sent to Java. So does the explanation in `CallAdClose` that `EndAd` takes no arguments even though a one-element array is passed to `CallVoidMethod`. It's tempting to also fix the "adsplashActivty" spelling, or to fold the four near-identical helpers into one shared routine. I won't. The method name string has to match the Java side, which I'd need to check first, and refactoring belongs in its own change so that this one stays clearly behaviour-neutral.

There are no real edge cases because no executable line changes. The one thing to watch is blank lines and brace layout around the deleted comments in `Awake` and the helpers, so the formatting still reads naturally. The `Dino` class has an equivalent "// Android step" marker above its `obj_Activity` and `cls_OurAppNameActivityClass` fields. I'll remove it in the same pass for consistency. Other scripts that copy this JNI pattern probably carry similar markers and are worth a quick look.

There's nothing new to test here. It's enough to confirm the project still compiles and that an Android build still shows the start ad from `Awake` and still reaches the close, more-game and splash calls. A reviewer can verify this by seeing that only comment lines differ.